The main menu's tab badges (new, red dot, equipped and upgrade markers) pick their tab by comparing the item's menu enum against a separate set of menu ids, not the CommonMenuEnum numbering the rest of the menu and guide code uses. There, the equip tab is the Role tab. Badges should follow that same numbering, so the Role, Weapon, Shop and Campsite tabs each show the right markers. Otherwise markers can show on the wrong tab or not at all, and two numberings have to be kept in step.

Each menu item refreshes its badges from a few helpers, and each helper branches on MenuEnum. UpdateNewState shows weaponnew or equip_new. UpdateRedState computes hasRed as !hasNew && HasRedNotice() and only touches rightred for three tabs. UpdateEquipState shows quipped. UpdateGrowState picks equip_can_upgrade, weaponLvlUp or homeUp. Behind these sit HasRedNotice, HasNewNotice, HasGrowNotice and HasEquipNotice, which ask the robot, equip, weapon, hero, shop and campsite managers. Every comparison is against MenuIds.Weapon, MenuIds.Equip, MenuIds.Shop and MenuIds.Campsite.

The problem is that MenuIds is a second, parallel naming of the tabs. The rest of the menu code, and the guide enum that maps each guide to its starting tab, speaks in CommonMenuEnum. In that numbering the tab these badges call "Equip" is Role, since the equip and robot guides both lead to the role tab. If the MenuIds numbers do not line up with CommonMenuEnum, a switch on MenuEnum silently matches the wrong case or none at all, and a badge lights up on the wrong tab or stays dark. I still need to look at how MenuEnum is declared to confirm it is CommonMenuEnum. Probably it is, which would make these comparisons mixed-enum at best.

I could keep MenuIds and add a mapping, or cast one enum to the other at each check. The code hints at both, since other places already use integer casts freely. But either way, two tab numberings would have to agree forever. Using CommonMenuEnum directly leaves one source of truth, the one the guide code already relies on. So every MenuIds.Equip becomes CommonMenuEnum.Role, and Weapon, Shop and Campsite keep their names under CommonMenuEnum. The comments that talk about "the Equip item" can stay as a description of what the Role tab shows, though I may reword them.

The edge cases come from the object lookups. The existing comment warns that only the Equip, Shop and Campsite items touch rightred, so those items must have that child or the call throws. After the switch, the Role, Shop and Campsite menu items carry that requirement, and I should check that the Role item's prefab has rightred, equip_new, quipped and equip_can_upgrade wired in CommonUI. Tabs that match no case, which is every tab except Role, Weapon, Shop and Campsite, must keep falling through without touching anything. HasEquipNotice should stay true only for Role, and only when GetRecommendEquip(0) returns something. Red stays suppressed whenever the new badge is showing, and that logic does not change.

Other places probably still refer to MenuIds, such as where MenuEnum is assigned to each item or other UI that checks the current tab. Those need a search so the project does not end up half migrated. The same cleanup is happening around this file for currency ids, delay event ids and weapon-pay states, so the pattern is consistent.

A test should pin the badge routing per tab. For Role, new drives equip_new, grow drives equip_can_upgrade, and the equip recommendation drives quipped. For Weapon, new drives weaponnew and grow drives weaponLvlUp. For Campsite, grow drives homeUp. Shop should only ever touch rightred. Red must not show while the new badge is on, and a tab outside these four should toggle nothing.